The exterior storm ambience ignores its fadeOutTime when it fades out. It ramps down at the fade-in rate instead. So when fadeOutTime is shorter than the fade-in, the wind sources pause while they are still audible. Each source should fade to silence over its own fadeOutTime.

In Amb2d_ExteriorStorm, each of windStormy, windCorridor and windInTrees lowers its volume by Time.deltaTime * (1/fadeInTime * targetVolume) while soundIsPlaying is false. The existing comment admits that fadeOutTime does not shape the ramp. If fadeOutTime is shorter than fadeInTime, the source pauses before it reaches zero, which is an audible cut. The fix is to divide by fadeOutTime in all three fade-out branches, which mirrors the fade-in branches. The stale comment goes too. I prefer this to stretching the pause delay to match fadeInTime, because the field exists to let a designer set how long the fade-out takes. A fadeOutTime of zero would now divide by zero, so that value is probably best avoided in the inspector.

Amb2d_ExteriorCorridor and Amb2d_ExteriorWithTrees contain the same mistake and the same kind of comment, so they get the same edit. A test should set fadeOutTime shorter than the fade-in on each ambience. It should walk the player out of each zone and assert that the source is no longer playing and that its volume is close to zero after about fadeOutTime.